The test host fixture always starts the service with ClientCardConnectorWebHostStartup, so a test can't run the real HTTP service with one dependency replaced. The card-writing tests need exactly that: the PIN prompt swapped for a test-controlled PIN, with everything else unchanged.

Today HostFixture is sealed. Its constructor reads BaseAddress from the config of the assembly holding ClientCardConnectorWebHostStartup, calls WebApp.Start with that startup type, and builds an HttpClient against the address. The startup type is fixed in the constructor, so a test that needs a different composition, such as a test IPinProvider in place of the dialog, has no way in short of copying the whole fixture. I'll unseal the class and add a protected constructor that takes a Func<string, IDisposable> to start the host from the base address. The public parameterless constructor chains to it with the current WebApp.Start call, so existing users behave as before.

I prefer a start delegate over making the constructor generic in the startup type. It leaves the config lookup, the client and the disposal in one place, and a subclass only picks how to start. The derived PIN fixture still reads the same BaseAddress setting. Two fixtures that are both alive at once would probably clash on that address, which needs a look. Tests should confirm that the default fixture still serves as before and that a subclass's startup is really the one in use.